Callers of Actor.PlayAnimation and Actor.PlayAction, and of matching Unit methods, must pass every argument even when the usual values would do. Other code calls these with fewer arguments or with parameter names that no longer match, and that does not build. The goal is that these calls compile with sensible defaults, so the project builds again.

Right now Actor.PlayAnimation requires animationSpeed and blendTime, and Actor.PlayAction requires atkCode. Yet code elsewhere, such as Unit.PlayAction, probably passes only an action code, and plenty of sites only want a plain animation at normal speed. Giving PlayAnimation defaults of 1f speed and 0.15f blend, and PlayAction a default atkCode of 0, makes those shorter calls valid without changing any existing full-argument call. I'm choosing default parameters over new overloads because a static overload for PlayAnimation would add ambiguity and duplicate bodies. The 0.15f blend value needs checking against what callers currently pass so the default matches normal use.

The same cleanup is needed in Unit. There I'll add defaults to PlayAction, SetMoveDirection, SetPosition and OnDeath. I'll also fix named arguments such as toggle:, isTrue:, state:, hideMark: and useEvolutionData: to the parameter names the callees actually declare, and add a float cast in SetRegenValue. The check is mainly that the project compiles, and that calls which leave out arguments still behave as they do when atkCode 0 and speed 1 are passed explicitly.